In the code that fills in a company's status from its configured database, the local variable holding the cast to IConfiguredDatabaseInfo2 is called configuredDatabaseCompanyInfo2. That name suggests a company-info type when the cast target is a database-info interface, which misleads readers. It should be renamed to match its type, and the behaviour must not change.

In the else branch, the code casts configuredDatabaseInfo to IConfiguredDatabaseInfo2 with an `as` cast. If the cast succeeds, it maps DataBaseStatus onto ci.Status through a chained ternary: Available becomes CompanyStatus.Available, UnAvailable becomes UnAvailable, PermanentlyUnAvailable becomes PermanentlyUnAvailable, and anything else becomes Checking. The only issue is the local's name. "CompanyInfo" mixes up the source object with the company record ci that it populates. Naming the local configuredDatabaseInfo2, after the original variable plus the interface suffix, makes clear that it is the same object viewed through the newer interface.

This is a pure rename. The null check, the cast and the ternary mapping stay identical. I could also flatten the ternary into a switch or use a pattern-matching `is` cast, but that would mix a behavioural refactor into a naming fix, so I leave it alone. The variable is local to this block, so nothing outside it needs updating. Any tests that cover each DatabaseStatus-to-CompanyStatus mapping, including the fallback to Checking and the non-IConfiguredDatabaseInfo2 case, should pass unchanged.